The reference wrapper classes in FM.UI, StaffMeetingReference among them, still point at the InteropReference base type and its Pair type under the old BRARARIO.Interop namespace. That type is now reached through SI.Interop. These classes need to resolve against the current namespace so the bindings build and link correctly again.

Right now StaffMeetingReference derives from global::BRARARIO.Interop.InteropReference. Its list-taking constructor accepts a List of global::BRARARIO.Interop.InteropReference.Pair. The same base type and nested Pair now need to be referred to as SI.Interop, so these fully qualified references point at the wrong namespace. I'm fixing it by changing the qualifier in both places. The global:: prefix and the surrounding constructor body, the stackalloc argument slot and the null handling, stay exactly as they are.

I could add a using alias or a using SI.Interop directive instead. Some sibling files already do that for their using lines. But this file spells everything out with global::, so swapping the qualifier keeps its style and avoids ambiguity with other imports. The same rename has to go through the other reference classes, such as ScoutingInfoReference, TransferActivityPersonReference and RegionReference, and through the files not listed here. Some of those still import BRARARIO.Bindable.Reference.Core, which is a separate namespace and stays put. The real test is that the project compiles and that constructing a reference from a Pair list still reaches the native constructor.